Several of the Adler-style rolling checksums in PatcherConstants never return: given any non-empty range, they spin forever. That hangs delta computation for any input. Every checksum in this family should finish on ordinary input, and a test should guard against the hang coming back.

Each of these checksum methods walks the buffer from offset up to offset + count, folding each byte into low and high as ushort sums. The loop step, though, is index += 0, so the index never advances. With count greater than zero the loop condition stays true forever and the method spins on the first byte. The fix is to step the index by one in each affected method. The starting values of low and high, and the ushort truncation, stay as they are. I'm not rewriting these into one shared helper, because the seeds differ from method to method.

The test calls each of the fourteen checksums named in the test on a two-byte buffer, running each call on a task so that a hang fails the test instead of freezing the run. It waits five seconds per call and names the method in the failure message. It checks only that each call finishes, not the value it returns.